The lobby's clans tab has no end-to-end coverage. A player with no clan should see a list of clans. Searching by name should narrow that list, and an unknown name should show no rows. From a row the player can apply to join, with the row then reading "已经申请", or open the clan's detail, intro and members. Creating a clan should open it as the player's own: progress is shown, the first weekly reward can be claimed, and leaving after confirming goes back to the main lobby. These flows need to be pinned so regressions surface.

The lobby screen tests already drive menu tabs through the game harness. They use MenuTab, type and click commands on UI paths, WaitFor on the dumped UI text, and WaitForRequest against a mark to check the outgoing protocol traffic. Nothing exercises the clans scenario yet. The clan list screen searches with an empty name when it opens. It refreshes its grid of rows on ClansSearchRsp and loads the clansDetail scenario either when a row's detail arrives or when PlayerClanBaseInfo reports the player now has a clan. The create button sends ClansCreateReq with the name and short name.

I'm writing two facts, one for browsing and one for owning. Splitting them keeps the state each starts from clear. The browse test should not leave the player in a clan, and the create test ends by quitting, so the next run probably starts clean. The browse test checks the first listing holds both "Desert Foxes" and "Iron Wolves". Those names must match whatever the fake server seeds, and I still need to check that. It then searches "Nobody Here", confirms ClansSearchReq carried that name, and waits for a UIClans dump with no clansShortName row. The search for "Iron Wolves" must exclude Desert Foxes. Applying must send ClansApplyJoinReqRsp with id 901 and flip the label to "已经申请". Opening the row must show the introduction. The members tab must list Howler, and Greywolf with the position "军士长" next to the name.

The create test types "Steel Rain" and "SR" and checks both fields in ClansCreateReq. It waits for clansName1, which is the own-clan header on the detail screen. It asserts processLabel "150/500" and that a quitBtn exists, since only the owner's view should offer leaving. Then it opens the reward panel, claims the first item and expects ClansGetRewardReq with reward 0 and the label to move from "领取" to "已领取". Quitting has to pass through the MessagePrompt with "是否确认退出军团" before ClansQuitReq goes out. The test ends on UIMain, so it does not call BackToLobby.

Some edge cases need care. The empty-result wait has to match a UIClans dump specifically. Otherwise an unrelated dump without rows could satisfy it. Waits are keyed to marks taken just before each action, so requests from the opening search are not matched by mistake. The item path "item(Clone)" relies on the search leaving exactly one row.

Other parts of the project have to agree with these tests. The fake server must seed clan 901 with those members and that intro, and must answer create, reward and quit. The prefab paths (searchName, searchBtn, createBtn, iconReward, rewardPanel, closeReward, quitBtn) must also exist as named. Those need a look alongside the new ClansView.